Two test classes each carry their own private copy of the code that picks an unused loopback port. The Longbridge callback tests have a FreePort helper, and the MCP tests inline the same TcpListener steps in their constructor. Tests that need a free port should draw on one shared helper, so the copies cannot drift and new tests can reuse it.

Today LongbridgeTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the bound port from LocalEndpoint, stops the listener and returns the port. McpTests repeats the same steps in its constructor to fill the "mcpPort" setting. The logic is the same in both places, so I want it in one spot. TestEnvironment is already the internal static class that holds shared test state, and every test class can reach it. I will move FreePort there, add the System.Net and System.Net.Sockets usings to that file, and drop the now-unused System.Net.Sockets using from the MCP test file.

The behaviour stays exactly as it is. The listener is stopped before the port is returned, so another process could take the port in the meantime. That race already exists in both copies, and this refactor does not try to fix it. The doc comment should say what the helper guarantees: nothing listens on that port at this moment. I will point both Callback calls in the Longbridge test and the McpTests constructor at TestEnvironment.FreePort. The existing callback and MCP tests are enough to confirm the move.